Calling DeleteChild with a null argument is meant to remove every child of an object, and the parent code relies on this when it deletes a child and then marks it as deleted. Today the null call clears only ShortNameFragments and stops. LongName, Desc, AdminData, Introduction, Annotations, the multiplicity values, the configuration classes and the rest stay attached to an object that is already flagged as deleted. The null call should clear all children in every affected class. Deleting one specific child must keep working as it does now.

DeleteChild(objectToBeDeleted) is a chain of if blocks. Each block handles one child property or collection, in order: ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, and in this class also EcucValidationConds, EcucCond, LowerMultiplicity, UpperMultiplicity, UpperMultiplicityInfinite, ConfigurationClassAffection, ImplementationConfigClasses, MultiplicityConfigClasses and ValueConfigClasses. Every condition starts with objectToBeDeleted == null, and every block ends with an unconditional return. A null argument therefore always enters the first block, clears ShortNameFragments and leaves. The existing comment says this outright.

That result is wrong for how null is used. The related classes call objectToBeDeleted.DeleteChild(null) and then set IsDeleted = true on the detached child, so null is the "remove everything" request for a cascading delete. Because of the early return, a deleted object keeps its LongName, Desc, Annotations and other children. Nested objects under those children are probably never reached by the cascade either.

My fix keeps the structure and makes only the early exit depend on the argument: each return runs only when objectToBeDeleted is not null. With a real object, the first matching branch still handles it and returns, exactly as before. With null, control falls through every branch, so every property is nulled and every collection receives DeleteChild(null). The last branch can keep its plain return, because it ends the method either way; the new comment describes this. I considered two alternatives. One is a separate null block at the top that clears everything. The other is an else-if chain. Both would mean a second list of children to keep in step, or a larger restructure, repeated across many classes with slightly different styles. A guarded return is a one-line, uniform edit that keeps the existing branch order, including the ordering in the classes with ReferenceEquals checks.

Edge cases. A non-null object that is not a child matches no branch and changes nothing, which is the same as now. Collection branches pass null on to the collection's DeleteChild, so whether that empties the collection and cascades into its items still needs a look at the collection implementation. Assigning null to a property that is already null now happens on every null call. That is probably harmless, but any setter with side effects, such as change notification or parent bookkeeping, should be checked. For a wrong-typed non-null argument, the `as` casts yield null inside Contains, which is unchanged by this fix.

The same pattern appears in many classes, including several shown here in different formatting styles. Each needs the same guard on every return except the final one, and each stale comment that describes the old behaviour must be replaced. Any class I miss keeps the partial cascade. I should search the project for the old comment wording and for this condition shape, not trust the files I already know about. Callers that may have relied on a null call clearing only ShortNameFragments also need a look, though given the IsDeleted usage that seems unlikely.

Tests should build a fully populated object in this class, call DeleteChild(null), and assert that every listed property is null and every collection is empty, including the last one, ValueConfigClasses. A second test deletes one specific child, for example LongName, and checks that Desc and the collections are untouched. A third passes an unrelated object and checks that nothing changes. A cascade test should delete a child through its parent and confirm the child's own LongName and Annotations are cleared along with IsDeleted being set.